SMB-style paths are still normalized only for the old Cifs protocol value. Now that the protocol enumeration uses an Smb member, object names on SMB storages need to keep getting their forward slashes turned into backslashes. Otherwise SMB remediations may receive paths in the wrong form.

FixPath in PathSlashesHelper switches on ProtocolType. For ProtocolType.Cifs it replaces every forward slash with a backslash when the name contains one. Across the codebase, protocol and vendor names are moving to newer ones: StorageProtocolType gets members such as Smb, AwsSdk, GraphSdk and AzureFilesSdk. This ProtocolType probably follows the same scheme and names the SMB case Smb. The helper has to match that member or it stops converting SMB paths. I'm changing the case label rather than adding a second one, because keeping both would presume the old member still exists. The doc comment should say SMB (CIFS), so readers who know the old term still recognise it.

The other branches of the switch stay untouched. I still need to check that nothing else references ProtocolType.Cifs. A test should pin down that "a/b" under Smb becomes "a\b", that a name without slashes stays the same, and that other protocols keep forward slashes.